In the vector filter's update method, the locals that hold the newly filtered derivative and value are named `prevDerivative` and `prevValue`. That makes them read like the stored previous state. The code is hard to follow. Rename them so the names say what they hold. Behaviour must not change.

The update step computes the raw derivative from `rawValue` and `m_PrevValue` over `deltaTime`. It smooths that derivative with a lerp at `k_DerivativeCutoff`. From the smoothed magnitude and `m_Beta` it derives an adaptive cutoff, then lerps the value toward `rawValue`. The two fresh results are stored in locals named `prevDerivative` and `prevValue`. Those are then written into `m_PrevDerivative` and `m_PrevValue`, and the value is returned. Because the locals share names with the fields, a reader can easily take the cutoff as using the old derivative rather than the newly filtered one. I am renaming them to `filteredDerivative` and `filteredValue`. This matches the filter's own terms and sets them apart from the saved state.

I am touching only names; the math, the order of operations and the return value stay the same. I am not adding a doc comment, because the existing comments already cover the steps. In a related place I am also renaming `confComp` to `controller` in `HandleClick`, for the same reason. A test should feed a fixed series of samples and time steps and check that the outputs match those from before the rename.